In the DalroLor setup with two instruments, both instruments' channels share one trigger background worker. When either instrument's window closes, the worker has to keep running for the instrument that is still open. It should stop only when the last of those channels closes. This matters so that closing one instrument does not silently cut off the other.

The existing test covers the two-instrument N2000 configuration. It checks the insNo mapping of hard.nctrls, that spComN2000 is the only com port, and the page style. It never opens and closes the instrument windows, so nothing checks how the shared hard.bgw behaves. Channels 3 and 4 belong to different instruments, with insNo 0 and 1, yet they share the trigger worker. Probably the close path of InstruWin cancels bgw without asking whether another channel still has it in use. That would make the first close stop the worker for both.

The control code itself still needs a look. The shared worker should be reference-counted or checked against the channels that are still open, not tied to one instrument. The test should pin down two things. It opens channels 3 and 4, then closes 3, and asserts that bgw.CancellationPending is still false. It then closes 4 and asserts the flag is now true. Closing 4 goes in a finally block so a failure partway through does not leave the worker running for later tests.